The chart and curve-fitting code in the Burst_Analyzer window is hard to read. Locals carry meaningless names such as compositeDataSource1, index2, MouseTMP, data_y, b, s and ptivm. The ShowFcs parameter is capitalised like a type. Two Point variables are created and then immediately overwritten. There are stray double semicolons and an unused tmp local. I'd like this cleaned up so that names say what each value holds, especially the two counters in the parameter-copy loops. Behaviour must stay exactly the same, and the code should be easier to maintain.

The file mixes charting and Levenberg–Marquardt-style fitting callbacks. In function_fvec_lm and its sibling, two counters walk FitParamList. One, starting at 1, is the model's parameter number passed to SetParamValue, and it advances for every parameter. The other, starting at 0, indexes into the optimiser's param array and advances only when the parameter is not Fixed. Today they are called index and index2, which hides that distinction. That distinction is the whole point of the loop. I'll call them modelParamNo and freeParamIdx. In the two fit routines the "save recent results" loops use index plus 1 with index2. There I keep index, because it is also used for FitParamList[index], and rename index2 to freeParamIdx for consistency.

The rest is similar housekeeping. The local data_y holds the evaluated model curve that ends up in fcs.FitY, so fitY fits better. In both fit routines the local tmp is assigned fcs.DataX.Length and then not used in the lines I'm touching. I'll drop it after confirming nothing further down reads it. The double semicolons after the ubound declarations go. compositeDataSource1 has no sibling, so the suffix goes. ShowFcs takes a parameter named FCS, which reads like a type name next to ClassFCS. Lowercasing it to fcs matches the local of that name used in the other methods.

In the mouse handlers, p and p2 are default-constructed with new Point() and then reassigned on the next line. MouseTMP is seeded with mouseTime_ms and then overwritten with p2.X before it is read. Declaring p and p2 directly from GetPosition and ScreenToData, and naming the result newMouseTime_ms, removes dead stores without changing what is computed. In MouseLeftButtonUp the None branch still overwrites mouseTime_ms with the window centre before taking the delta. I leave that logic alone, because this is purely a rename. The comparison newMouseTime_ms != mouseTime_ms in MouseMove stays an exact double comparison, as it is now.

I also rename b and s to burst and step in the marker-update block, and ptivm to hoverItem in UpdateMouseHoverProjectItem. The recursive call and the early returns keep the same shape.

I considered going further. The two fvec callbacks duplicate the parameter-copy loop, and the two fit routines are near copies. Extracting helpers would be a real refactor with more risk, and it would touch signatures the optimiser calls through delegates. Keeping this a rename-only change makes it easy to review and to trust. The main edge cases are name collisions. fcs is already a local name in other methods but not inside ShowFcs. freeParamIdx must not clash with an existing local in any scope where I introduce it. A build catches both. The comment on the burst line keeps its wording.

Nothing outside this file should need changes. These are all locals and a private method's parameter, and no signature changes. For verification, behaviour should be identical. Running a fit with some parameters fixed and some free, before and after, should give the same FitParamList values and the same FitY array. That pins down that the free-parameter mapping is intact. Dragging and resizing the overview zoom range should move startTime_ms and stopTime_ms exactly as before.